When music is muted and then starts playing or crossfades to the next track, the fade-in brings the volume back up to the stored level. Muting is ignored. Muted music should stay silent through playback starts and track changes, so players' mute choice holds.

There are two fade-in coroutines in MusicManager, one for starting playback and one at the end of CrossfadeToNextTrack. Each lerps audioSource.volume from 0 toward currentVolume over fadeDuration and then sets it to currentVolume. Neither looks at isMuted. So after the mute toggle drops the volume to 0, the next play or crossfade raises it to currentVolume again. Overwriting currentVolume with 0 on mute is not an option, because we need it for unmuting. The smallest fix is to make the fade target, and the final assignment, 0 when isMuted is set. The fade still runs, so timing and track switching stay the same. I still need to check how the mute toggle restores volume on unmute while a fade is running. The coroutine probably reads isMuted every frame, so a mid-fade toggle takes effect right away.

A test should mute, call PlayMusic, advance frames past the fade, and assert the volume is 0. It should then call CrossfadeToNextTrack, run enough frames for the fade-out and the fade-in, and assert 0 again. The existing check that volume stays 0 after loading another scene should keep passing.